The spawner code in the survival mod uses meaningless local names such as num, num2, test2, gg and index for the enemy and rat spawn loops. It is hard to tell at a glance which count is being topped up or which object is being set up. Comparable code for ores, sticks, bushes, trees and rocks has the same problem, and some of it uses copy-pasted names like amtMetalToSpawn where no metal is involved. I want the locals in these spawn routines to say what they hold, with no change to behaviour, so the next person reading or editing the spawn logic doesn't have to work out each variable's meaning from context.

In this file two routines top up spawned things. The first takes maxEnemies minus enemyParent.childCount, stores it in num, and loops that many times. Each pass instantiates the "Ford EarlyExit" prefab within 15 units on x and z of the player's transform, under enemyParent. It then points its AIBrain behaviour's aggro at the player's TriggerRefProxy and turns off enableThrowAttack. The instance is called test2, which reads like leftover debugging. The second routine computes maxFoods minus huntParent.Count into num2. It instantiates "Null Rat" prefabs within 25 units of WorldPos, attaches a nullRatIndexManager called index, adds the rat (gg) to huntParent and writes its IndexOf back into the manager.

Nothing is broken here. The problem is readability. num and num2 say nothing about what they count. index is especially confusing because the manager has a field also named index, so the line reads index.index. I'll rename the locals to enemiesToSpawn, enemy, ratsToSpawn, rat and ratIndex. I'll leave the types, prefab names, ranges, parent and the order of calls as they are. I considered pulling the duplicated AIBrain lookup into a local, or caching Player.FindPlayer(). I'm holding off because that changes how often those lookups run, and this pass should stay a pure rename.

The same treatment belongs in the sibling handlers. In the ore vein handler, logs becomes ores and ti becomes firstOre. In bushHandler, logs becomes sticks, and num and num1 become excessSticks and bushesToSpawn. In the tree and rock spawners, amtMetalToSpawn becomes amtTreesToSpawn and amtRocksToSpawn. The fields in the ore and bush handlers are private, so I should probably check that nothing else refers to them by name. The nullRatIndexManager.index field keeps its name, because other code probably reads it.

There's no new logic to test, so a build plus a short play session is the real check. It should confirm the same spawn behaviour as before: enemies still spawn aggroed with throw attacks disabled, and rats still enter huntParent with their index set to their list position. When the count works out to zero or less, the loops still run no times, because only the variable names change.